Several UI test classes each carry their own copy of the same helpers: finding a File window tree node by its text, simulating a mouse click on it, creating a new programmable-mode project of a given program type, and the communication-form "connect then execute" answer. These copies should live in one shared place, so that fixes and new tests use one version and the copies stop drifting apart.

FileTests has private Node and ClickNode helpers. Node walks TreeView1 in the File window recursively and returns the first node with matching text, or Nothing. ClickNode calls TreeView's non-public OnNodeMouseClick by reflection, then pumps the message loop. EditorTests.OpenNode inlines the same walk and click. TextProgramTests repeats the whole NewModuleProject setup, with only the program type changed. CheckSupportTests and MonitorTests each build the same ConnectExec lambda. I am moving all of these into the SharedSteps module. Node and ClickNode become module functions there. NewModuleProject becomes a thin call to a new NewProgrammableProject that takes the program type as a parameter. ConnectExec also becomes shared.

Because SharedSteps is a module, its members are visible without qualification. FileTests can drop its private copies and still call Node and ClickNode unchanged. One detail: EditorTests used First, which throws when no node matches, while the shared Node uses FirstOrDefault and returns Nothing. A missing node there now fails inside ClickNode instead. ClickNode in the shared module refers to BindingFlags directly, so it needs the System.Reflection import; that still needs a check. The existing tests, run unchanged, are the check that behaviour is the same.